The sound-settings loading code casts the saved master volume and the per-bus gains to double twice in a row. The second cast adds nothing and makes the line look as if a conversion is happening. It should read plainly, with the clamping behaviour unchanged.

When settings load, the code reads the "master" value and each bus gain from the "sound" section of the config. Each read goes through a (double)(double) cast before Math.Clamp. The master volume is clamped to 0..1 and each Synth.BusGain[i] to 0..2. The inner cast already yields a double, so the outer one does nothing, and a reader may wonder whether a narrowing or unboxing step was meant there. I'll drop the redundant cast and keep a single (double) on GetValue's result. That keeps whatever conversion from the config value type happens today, and the clamp bounds and the 1.0 defaults stay as they are.

I'm keeping the one cast instead of removing both. The result still has to become a double for Math.Clamp's overload, and I don't want to depend on implicit conversion from whatever GetValue returns. OutsideMode's int cast is already single, so it stays. Behaviour should be identical. A test could load out-of-range master and bus values and check they clamp to 0..1 and 0..2.